The UI code still derives popups from TELSAVAN_PopupBase and logs through TELSAVAN.Log and TELSAVAN.LogError. The project now uses the A2X prefix for its base classes and logging helpers. Rename every usage across the popups, including this one, so the naming stays consistent.

Right now PopGetSkillMaterialItem inherits from TELSAVAN_PopupBase. It calls TELSAVAN.LogError when TradeData.GetMakeInfo finds no exchange info for the material id, and TELSAVAN.Log in OnClickExchangeAll. The shared framework types are moving to the A2X prefix, so these references have to move with them. That covers A2X_PopupBase, A2X.Log and LogError, A2X_UI_Base, A2X_Full_Popup and UI_Utill.GetA2XComponent. I'm renaming the references one-for-one and leaving behavior alone. The log messages, the null return and the PopExchangeShop.Pop call all stay exactly as they are.

A compatibility alias or a shim that forwards the old names was an option. But a partial state would leave two names for the same base, and any type check against the popup base or a dimming query could split between them. So I'm renaming everywhere at once: PopHelpResult, PopQuestDetail, PopEquipItemInfo, ElGuidSystem and the rest. No test beyond a clean compile is needed, plus checking that this popup still opens and logs as before.